The PK battle test checks that the opponent's name and the seat count of 2 show up, but not that the desk hides the seats nobody took. The test should catch a two-player PK room that also shows the third and fourth seat panels.

In the PK test, the battle screen is checked for several things. The skill panel must be hidden. UserInDeskList_0 must show "Player Two". ChallengeTotalPlayerText must read "2". The gold text must be "0". The fish keys must match the server's PkRoom sea. Nothing checks the seat panels that aren't occupied. If the client showed all four desk slots whatever the player count, the test would still pass. The count text and the actual seat display could disagree without anyone noticing.

I'll add one assertion right after the player-count check. It uses Play.Shown to confirm that neither UserInDeskList_2 nor UserInDeskList_3 is visible, in the same style as the skill-panel check. Indexes 0 and 1 are probably the two taken seats, so I only test the higher ones. I'm leaving out an Until wait because seat 0 has already been populated by then, so the layout is probably settled. This is a test-only change, and production code stays as it is.